Testing under a comma-decimal culture takes a block of culture setup plus try/finally restore inside the one test that does it. Another test, the diamond-shortfall pricing test, now also needs to run as on a device that writes decimals with a comma. Every test should be able to switch to that culture in one step, with the original culture always restored when the test ends.

Right now TheTablesReadTheSameUnderACommaDecimalCulture clones the invariant culture by hand. It sets "," as the decimal separator and "." as the group separator, assigns it to CultureInfo.CurrentCulture, and restores the saved culture in a finally block. That works for one test. The diamond-shortfall pricing test elsewhere needs the same setup, and copying the try/finally into each test is noisy. It is also easy to get wrong: a forgotten restore would leak the comma culture into later tests run on the same thread.

I'll move the setup into the GameTest base class as a protected static helper, UseCommaDecimals. The base class captures CultureInfo.CurrentCulture in a field when the test is constructed, and Dispose puts it back right after Engine.Reset. Restoring there happens whether or not the test fails. It also runs before the error assertion, so a thrown assert can't skip it. The tables test then loses its try/finally and no longer needs System.Globalization. The pinned values should stay as they are: moveSpeed 3.2 and the core's attackInterval 1.5 under the comma culture.